Saving multi-point online listings loses each listing's last synced quantity. Rows come back with an empty LastSyncQuantity even when the listing already had one. The save should keep the stored last-sync value for listings that already exist, and give new listings a defined value rather than an empty one. Stock sync depends on knowing what was last pushed.

The multi-point save rebuilds KS2_MultiPointOnlineGoods from a temporary table. Its INSERT … SELECT lists KSCustomer_ID, OnlineArea_ID, Barcode, the web goods and barcode numbers, WebQuantity, status, price, listing time, Properties and similar columns, but not LastSyncQuantity. So every row the save writes back gets an empty last-sync value, even when the row existed before with, say, 7. The fix is to carry LastSyncQuantity through both the column list and the SELECT. That means the temp table has to hold the column, so I still need to check how it is populated. I won't add a separate follow-up update to restore the value. Carrying the column in the same statement keeps the rebuild to one step.

The existing multi-point test should pin down two cases. A brand-new listing with a blank WebGoodsNum falls back to its barcode, and its row should now read K1/A1/B1/B1/5/-1. The -1 is probably the default the temp table gives unsynced rows. A full-replace save of K1/A1/N1/B1 with quantity 9 must keep its previous 7. Rows in other areas, such as A2, must still be left as they were.